The filter picker uses `Filter.BandStop` for the band-reject option. Other code refers to the same mode as `Filter.BandReject`, so the names do not agree. The GUI should use the single band-reject name that the rest of the app uses, so everything builds and stays consistent.

Today the filter panel does three things with `Filter.BandStop`. It tags `microButton7` with it. It returns it when `options.BandRejectEnable` is set. It groups it with `BandPass` in the switch that enables both `upDown1` and `upDown2`. Elsewhere the band-reject mode is being settled as `Filter.BandReject`. The view model's `MaximumLowCutoff` and `MinimumHighCutoff` pair it with `BandPass`, and the settings loader maps the stop-band element to it. This file has to follow. Otherwise it references a name that probably no longer exists in the enum, and the two-cutoff behaviour would not line up with the view model.

I am only renaming the member at those three places. Behaviour stays the same: the band-reject button still enables both cutoff boxes, and `BandRejectEnable` still wins after band-pass. Keeping an alias for the old name would just keep the two vocabularies alive. A test should check two things: `BandRejectEnable` maps to `Filter.BandReject`, and choosing that button enables both up-downs. I should also search the rest of the project for any remaining `BandStop` uses.